The UI screen code is cluttered with casts that do nothing: float casts on operands of divisions that are already float divisions, int casts on skill ids and levels passed to the skill lookup, and base-type casts on the game context instance in many other screens. They make simple arithmetic and lookups hard to read and hide which conversions actually matter. Please strip the redundant casts from these screens, and the stray `this.` qualifiers next to them, so the code reads plainly. Nothing visible may change: progress bars, page counts, skill lookups and labels must behave exactly as now.

In this screen the experience progress bars are set with expressions like `(float)ss.expValue * 1f / (float)ShipManager.GetInstance().GetTrainLevelExp(space)`. The `* 1f` already turns the numerator into a float, and a float divided by an integer is a float division, so both explicit float casts are noise. The same holds for the merge preview, where `(this.masterShip.expValue + num)` and the `num2` variant are summed first and then multiplied by `1f`. Dropping the cast there still leaves the sum computed in integer arithmetic before the float conversion, so the order of operations does not change. The page-count property, `Mathf.CeilToInt(this.Candidates.Count * 1f / (float)PageSize)`, has the same kind of redundant cast.

The other group is the skill lookups. `GetSkill((int)vesselSkill.skillId, (int)vesselSkill.level)` and its counterparts for `materialShip.skillList[0]`, `MasterSkill` and `MaterialSkill` cast both arguments to int. I'm removing those casts on the assumption that `skillId` and `level` are already int, or a type that converts to int implicitly. I still need to check the declarations. If either field is unsigned or a long, the call without the cast would not compile, or it could bind to a different overload of `GetSkill`, and I must not accept that quietly. The compiler will catch the first case. For the second I should look at whether `GetSkill` has more than one overload. While I'm on those lines I'll drop the `this.` qualifiers, which are plain style.

I'm not rewriting the divisions differently, for example with a shared helper for "fraction of level experience", even though the same expression appears several times. The aim is to remove noise without touching behaviour. A helper would change the structure and deserves its own review. Likewise, the comments about a zero `GetTrainLevelExp` producing Infinity or NaN describe current behaviour. That behaviour is the same with or without the casts, and changing it is outside this cleanup.

On edge cases: float arithmetic gives the same values because the implicit int-to-float conversions are exactly the ones the casts did by hand. A zero divisor still gives Infinity or NaN rather than an exception. The `Math.Min` clamp keeps the preview ratio at or below one level's worth of experience. The page count still comes from `CeilToInt` and is held to at least 1 by `Mathf.Max`, so nine candidates give 3 pages and zero candidates give 1, as the comment says. If `expValue` were a long the results would also be unchanged, because long times float is float, but I'll confirm the type anyway.

The same cleanup goes on in other UI screens. There the `(EntityBase)` and `(global::Flags.Player)` casts on `GameContext.GetInstance()` and `Flags.GameContext.GetInstance()` are dropped. So are int casts such as the one on `shipInfo.lv`, on `_teamInfo.Profession` when indexing `CareerNames`, and on `GetActionMode()`, plus float casts on `MinRate` and `maxRate` in a slider clamp. Those only hold if the instance type already exposes the members being called. I'll rely on the build to confirm each one and review any that fail instead of putting casts back blindly. Overload resolution deserves a look anywhere a numeric cast is dropped.

A test should pin down outputs, not syntax. It should check that the progress value for a given `expValue` and level requirement equals the expected fraction, and that the preview values stay clamped at the level cap. It should check that the page count is 3 for nine candidates and 1 for none. And it should check that the skill lookups receive the same id and level as before and return the same entry.